Every data-access method on the Usuari model (GetInstancies with and without a role, GetIdUsuari, GetInstancia, GetInstanciaByNom, Insert, Remove, Update) opens a new WCF client to the GestorDorremex service and never closes it. Each method except GetIdUsuari also leaves the operation context it opened in place. Over a session these connections pile up, and the ambient OperationContext on the calling thread is left changed after each call. Each of these calls should release its own client and leave OperationContext.Current as it found it. Callers and tests can then rely on stable thread state and nothing leaks.

Right now each of these static methods assigns a fresh GestorDorremexClient to the static `client` field. It then calls `new OperationContextScope(client.InnerChannel)` and throws the scope away, adds the username and password headers to OperationContext.Current.OutgoingMessageHeaders, and makes the service call. GetIdUsuari is different: it uses a local client and sets no headers. Neither the client nor the scope is ever disposed. So the channel stays open until the GC or the service timeout deals with it. The current OperationContext is also never restored, because an OperationContextScope only puts the previous context back when it is disposed.

The leaked scope is the subtler of the two problems. Every call pushes a new context and never pops it. The next method then creates its own scope on top, and the thread keeps a context pointing at a channel that is no longer in use. Code that runs afterwards on the same thread sees an OperationContext it didn't set up. Any headers it adds would land on a dead client's context unless it makes its own scope first.

The fix I want is to wrap each method body in two using blocks: the outer one for the client and the inner one for `new OperationContextScope(client.InnerChannel)`. The header additions, the service call and the return all go inside. Disposal then runs in reverse order on every path, including when a service call throws. The scope is disposed first, which restores the previous context, and then the client is closed. For GetIdUsuari only the client needs a using, since it opens no scope. A try/finally with explicit Close and Dispose would also work. But it is longer, and repeating it eight times invites mistakes; using reads the same in every method. I'll keep assigning to the static `client` field, so nothing else in the class that might reference it changes type. It's worth checking whether anything reads that field after these calls, because it will now hold a disposed client.

I know Dispose on a ClientBase can throw if the channel is faulted, which may mask the original exception. That is worth a later look, but for now deterministic cleanup matters more than handling a faulted channel. Returning from inside the using blocks is fine. In GetInstancies the collection is fully built inside the scope, and in GetInstancies(Rol) llistaTemp is filled before the loop, so nothing lazy escapes past disposal. The same holds for GetInstancia and GetInstanciaByNom, whose CreateUsuari calls run before the blocks exit.

The credential headers must still be added after the scope is entered. Otherwise they would attach to the wrong context. Keeping the header code first inside the inner using keeps that order. Behaviour seen by the service should be identical: same headers, same operations, same arguments.

The existing create/update/delete test should pin this down. It should capture OperationContext.Current before any Usuari call and assert with Assert.Same that it is the same object after Insert, GetInstancia, GetInstancies(rol), Update, Remove and GetInstancies. Under the current code that assertion would fail, because each method leaves a new context behind. I'll also move the Rol.GetInstancia("Client") lookup to before the snapshot, so the assertion only reflects the Usuari methods.